In DragBlenderPieceSystem, the code that fans dragged ingredients out around the drag position stores its per-ring offset in a variable called `v`. The name says nothing about what the value is. The task is a pure readability cleanup: give that variable a name that says what it means, and leave the placement exactly as it is.

The loop works out a ring index `y` as the floor of the square root of `i`. It then computes 0.005 times `y` and stores it in a one-letter variable `v`. That value shifts the ingredient's first transform from `dragComponent.Position` by positive x and negative y. After that, the transform is rotated around the drag position by 360 divided by the ring's slot count, times `i`. The comment above already describes that value as "an offset of 0.01". The name `v` hides that, so a reader has to line up the comment against the code to work out what it is.

I'm renaming `v` to `offset`, because that matches the comment's own wording. I'm keeping `y` as it is, since the comments already explain it as the ring index. The value is only used inside the Vector3 expression on the next line, so that is the only place to update. Behaviour stays identical, so no new test is needed. Any existing check of ingredient placement should pass without changes.